On this work-detail screen the message list never shows the messages on the work. The list is built from a "GetWorkMessage" result that is never requested here, so it shows stale data or nothing. Deleting a message has a related fault. The screen then reloads the user's flowers, but the ratings list reads the work's flowers, so neither list reflects the delete. I want the messages loaded and shown when the screen opens, and both messages and ratings refreshed after a delete.

At start the screen queues four requests on the loader: GetZuWordInfo, GetWorkUserInfo, GetWorkAllFlowers and GetWeixinZan. They go out with the first StartLoad, and ShowUI reads them by command name. ShowUI calls AddPinJia and AddWeiXinZan but never AddLiuYan. AddLiuYan reads loader.GetString("GetWorkMessage"), which nothing on this screen queues. In the delete handler, the code reads DeleteWorkMessage, then queues GetUserAllFlowers(1, GlobalData.Uid, loader) and reloads with AddPinJia. AddPinJia reads the GetWorkAllFlowers entry, so the refresh updates a key that nothing reads.

My plan is to queue GetMyWorkAllMessage(1, loader) next to the other start requests and point AddLiuYan at that key. ShowUI can then call it with the other lists. I could instead add a new GetWorkMessage request to match the key AddLiuYan reads now. But a sibling screen is moving to GetMyWorkAllMessage as well, and using the same command keeps these screens in line.

In the delete path I queue GetWorkAllFlowers(zpid, loader) and GetMyWorkAllMessage(1, loader), then run AddPinJia and AddLiuYan together in one completion callback. The Dispose(false) failure callback and the trailing false, true arguments stay as they are. GetMyWorkAllMessage is called with a literal 1 and no zpid, so it probably returns messages for the user's own works, not only this work. Whether that is right for this screen still needs checking. AddLiuYan reuses List_ZanCom, the field that AddWeiXinZan may also set, so the order of calls in ShowUI may matter. A test should check that the message list is filled on open, and that after a delete it and the ratings list are rebuilt from fresh responses.